The arena bonus goods list is sorted by GoodBuyCondVal with a comparer that never reports two items as equal, not even an item compared with itself. That breaks the comparer contract. Sorting should treat equal values as equal and keep the intended direction.

In ArenaShopBiz the bonus list from GetArenaBonusGoodList is sorted descending by GoodBuyCondVal. The delegate returns 1 when good1's value is less than or equal to good2's, and -1 otherwise. So comparing an item with itself returns 1, and two equal items each come out "greater" than the other. List.Sort can throw or misorder with an inconsistent comparer like that, and the order of ties is arbitrary. The ShopModel sort on the same stored list has the same defect but in ascending order, and it needs the same fix, since that sort works on the list in place.

I'll use good2.GoodBuyCondVal.CompareTo(good1.GoodBuyCondVal) here, with the operands swapped to keep the descending order, and the unswapped form in ShopModel. That is simpler than adding an explicit equality branch to the ternary, and it returns 0 for equal values. Tie order is still unspecified, because List.Sort is not stable. A test should sort lists with duplicate values and a single element, check the order in both directions, and check that no exception is thrown.